Building a NestedPath from a Shape loses track of which children are holes: the holes come back as ordinary nested paths and do not inherit the allowBoundary setting. Separately, after coalescing partials in the path builder, the partial list should end up empty and hold no stale endpoint lookups. Nested shapes need to round-trip correctly, and builders must not leave leftovers behind.

Right now the NestedPath(Shape, allowBoundary) constructor maps each hole with new NestedPath(p). That drops the caller's allowBoundary and leaves Hole unset, so a later ToShapes probably treats those holes as outer paths. Expand now nests the whole outer shape instead of only its path, so this matters more. The fix is to pass allowBoundary through and set Hole = true on each child. I will keep using the existing per-path constructor rather than adding a special hole constructor.

In the coalesce routine, Partials is copied into a local list and the loop rebuilds the partials from it. Starts and Ends, though, keep their old entries, so stale endpoints can point at segments that have already been merged. I will clear both before the loop. The other builder's coalesce needs the same clearing. A test should check that two nearly touching segments give a single Complete and an empty Partials, and that a nested shape's holes stay holes.